The TextTicker script is awkward to read. Its layout loop and its EventDied handler name the event variable with a verbatim-escaped keyword, @event. The layout loop also copies tickerAnchor into a local that adds nothing. Other scripts in this cleanup are losing similar throwaway temporaries. I'd like TextTicker tidied the same way, with plain descriptive names and no redundant locals. Behaviour has to stay exactly as it is: the same alpha fading, the same stacking positions, the same handling of unsupported anchors, and the same removal and destruction when an event dies.

Right now the update loop casts each entry of events to TextEvent and stores it in a variable called @event. It gives the first eventsBeforeFade rows a maximumAlpha of 1. Later rows get alphaEventOffset * (maximumEvents - i). It then copies tickerAnchor into a local anchor. Based on that anchor, it stacks rows up from the root position plus startPosition for BottomCenter, stacks them down for TopCenter, and logs an error for any other anchor. EventDied also takes a parameter named @event, removes it from events and destroys its gameObject. The @ prefix is legal C#, but it is noisy and unusual. The anchor local is an unnecessary copy of a field that nothing changes during the loop.

I'll rename the loop variable and the EventDied parameter to textEvent. That name says what the object is and needs no escaping. I'll drop the anchor local and compare tickerAnchor directly. The error message already uses tickerAnchor, so the branch conditions and the log will refer to the same thing. Keeping a local plus a clearer name would still leave two names for one value, so removing it is cleaner. The long one-line if/else chains stay as they are, because reformatting them would hide the point of the cleanup.

EventDied is public, but renaming a parameter only matters to callers that pass it by name, and that still needs a quick check. The existing comments stay true: rows at or past maximumEvents still fade to zero or below without being trimmed, and later rows still keep their positions until the next Add. A test could add more events than maximumEvents and check the alpha caps and the target positions for both supported anchors. It should also check that EventDied still removes the event and destroys it.